In two grid-building helpers, one that sets up the raw-item grid (gvItemRaw) and createInvoiceListGrid, the first GridColumn is created as an empty object and then immediately replaced. This throwaway allocation is misleading noise. The first column should be initialized directly, with no change to the columns, their order or their properties.

Both methods declare `GridColumn column = new GridColumn();` and on the next statement reassign `column` to a fully initialized GridColumn with VisibleIndex, Name, FieldName and, for the raw-item grid, Caption. The first instance is never added to a grid or otherwise used. The only effect is a wasted allocation, and it also makes a reader wonder whether the blank column matters. I fold the declaration into the first real initialization in each method. Everything after it keeps reassigning the same `column` variable, so the local still needs to be declared there with type GridColumn.

Behaviour stays the same. `visibleIndex++` is still evaluated once for the first column, so the code column keeps VisibleIndex 1 and later columns keep their numbering. The same object initializer values reach `Columns.Add`. I leave other methods alone unless they show the identical pattern, and the file probably deserves a quick scan for that. A test only needs to confirm that each grid ends up with the same column names, field names and visible indices as it does today.